When the main window is opened as a modal dialog from the start menu, the Arduino status panel under Hjälp cannot be used on Mono: it ignores clicks, so Stäng does nothing and the menu item stays checked. The panel should accept clicks in that setting too. Stäng should close it and clear the menu mark, just as it does when the main window is shown normally.

ShowArduinoBGForm takes Arduino.ArduinoBGForm and sets TopLevel to False. It then makes a new Panel as HuvudFormulär.ArduinoPanel and places the form in it. But the form's window was created and hidden back when the configuration was loaded. When HuvudFormulär is later opened with ShowDialog, Mono disables every other existing form, and that includes this hidden one. Once it is reparented into the main window it keeps that disabled state, so CloseButton never fires. The simplest fix is to set Enabled back to True when the panel is built. The other choice would be to create the form later, but it is made at configuration load and other code probably depends on that, so I leave it alone.

The existing panel tests start the main page directly. They never go through ShowDialog, so they can't catch this. I need a test that opens the main window through the start menu, using StartMenuTests.InMainWindow, with BasicInfo.JALVELIN_PC set to True and IO_Korttyp set to 4. It should open the panel from HjälpToolstripSubMenuItem(4) and click CloseButton. Then it asserts that ArduinoPanel is Nothing and that the item is unchecked. It must restore the card type and JALVELIN_PC, and quit with Avsluta. That last step needs StartMenuTests.MenuItem to become Friend.